The localisation code that swaps in a control-scheme-specific text field (Touch or SiriRemote) uses a single-letter local called `e` for the looked-up field. That name says nothing about what it holds. Rename it so the lookup reads clearly and is easier to maintain, with no change in behaviour.

Inside `Language`, each `Texts` field starts as `schemeField`. If the scheme is `ControlScheme.Touch` or `ControlScheme.SiriRemote`, the code looks up a sibling field by appending "_Touch" or "_SiriRemote" to the field name through `typeof(Texts).GetField`. When that lookup returns non-null, it replaces `schemeField`. The result goes into a local named `e`. That name reads like an exception or event variable and hides that it is a `FieldInfo` for the variant text.

I'll rename it to `variantField` in both branches. The two blocks are separate scopes, so using the same name twice compiles fine. I'm keeping the change this small on purpose. I could merge the two branches into one suffix lookup, but that would change how the code is shaped, not just how it reads, so I'm leaving that out. Behaviour stays exactly the same: same lookups, same null checks, same fallback to the original field. Existing localisation tests should still pass unchanged. The thing to confirm is that the Touch and SiriRemote variants still override the base text when they exist.